The MAUI app only builds for Windows. Its startup code uses Windows-only namespaces and handlers without any condition, so building for Android, iOS or Mac Catalyst fails. The other platform targets should compile again, and Windows should keep its current behaviour.

Today MauiProgram imports ProcurementMaui.Platforms.Windows without any condition. It also registers AppMenuStripView with AppMenuStripHandler outside the existing #if WINDOWS block, while the ButtonHandler hand-cursor mapping already sits inside it. That handler probably lives under Platforms/Windows, so other targets cannot resolve it. My fix is to wrap the using in #if WINDOWS and move the AddHandler call into the block that is already there. On non-Windows targets AppMenuStripView then falls back to whatever default rendering MAUI gives it. That is an open question for later, not something I try to solve now. I prefer this to writing stub handlers for every platform, because it keeps the change small.

The App class needs the same treatment. Its Microsoft.UI, Microsoft.UI.Windowing and WinRT.Interop usings get guarded. The bodies of ConfigureNativeWindow and HookWinUiExceptions are fenced, and OnPreviewKeyDown and the helpers that follow it are wrapped. The method signatures stay, so callers compile unchanged. I also add the FontScaleSize and ThemePreference enums beside their services, plus BaseViewModel and a few converters, and I still need to check what these fill in on other targets. A test is simply a successful build for each target framework, plus a check that Windows still gets the menu handler and the hand cursor.